When the Mannaz rune is ready, a left-click does nothing special against enemies. A short left-click on an enemy under the crosshair should brand it, paid from Flow, so that the player's next blows on that enemy hit harder. This gives the rune a combat use. It should be covered by an in-game test.

Right now RuneOfMannaz has no short-click action aimed at creatures. The existing tests in this class drive input through Play.Line with "hold Mouse0" and "release Mouse0". They prepare a rune with RuneTests.Ready and clean up in finally through RuneTests.Restore and WorldTests.Remove. So I want the brand to be an extra LMB action. I am keeping it separate from the rune's main behaviour, probably in its own handler reachable through Mod.Call("MagiaLmbExtras", ...). It spends Flow and raycasts the crosshair target, and the mark only boosts damage when the attacker is the player who branded it. I am scaling the incoming hit rather than changing the wolf's resistances. That keeps the effect per-attacker and easy to expire. Details still to check are how long the brand lasts, how many blows it covers, what happens when Flow is short, and whether a long hold still does the normal Mannaz action.

The test spawns a Wolf 1.5 units in front, lets a couple of frames pass, and clicks. It then applies a 2-point slash from the player and asserts that health dropped by more than 2.3. Wolf resistances could change the raw number, but slash is probably neutral for wolves. On failure the message reports IsBranded, so I can tell a targeting failure apart from a failure in the damage scaling. The wolf is removed in finally, even if the test fails partway.